The before/after trace logging around this article-collection processing goes through the collection's merge-into-one path just to print XML. Diagnostic logging should only read the articles: it should print each article's node XML, skip null entries, and never alter or fail the collection.

Right now the extension method traces the input with articles.GetAsOne(true).SafeGetOuterXml(), and traces articlesLoop the same way after processing. GetAsOne(true) probably builds a combined result, which likely means cloning or importing nodes. That is extra work, and it can have side effects or throw. The "Before" trace is worse because it runs on the raw input, before any RemoveAll(x => x == null), so null articles can reach it. I want the trace to just read the data. So I will skip null articles, flatten their ArticleNodes, and string.Concat each node's OuterXml, using n?.OuterXml for null nodes, since Concat treats nulls as empty.

I'm not changing GetAsOne itself, because other callers may depend on its merging. This code needs System.Linq in scope, which I still need to confirm in the usings. A test should check that the trace output is the concatenated outer XML of every non-null node in order, that null articles or nodes don't throw, and that the collection comes back unchanged.